The gallery publishing code is hard to read because several names don't say what they do. The local helper that queues a file for upload, the variable that holds the og:image meta tag, and the helper that turns a session folder name into a short "day time" label all have names that hide their purpose. Two comments also point at fixed line numbers that have already drifted and now send readers to the wrong place. I want clearer names and comments that describe the code they refer to, with no change in behaviour. That makes the publishing path safer to maintain.

In the session publish path, a local function named NameUp adds a relative path and its bytes to the files list, under slug/folder/name, and returns the name. Every call site uses it for that: the photo, the GIF, the MP4, the thumbnail and index.html. "NameUp" says nothing about adding to the upload set, and "uploading a name" is how it reads now. AddFile fits the job exactly. It stays a local function because it closes over files, slug and folder, and nothing outside this method needs it.

In SessionPage, the variable that holds either the og:image meta tag or an empty string is called where. The name looks like a location or a query clause, not a piece of markup. I'll call it ogImage. It is used only in the head of the interpolated page. The URL is still link plus the photo file name, and the E() escaping stays the same, so the generated HTML must be byte-for-byte identical.

The folder-label helper EventIn takes "20260424_184211-k3f9q2mwx7" and returns "Fri 18:42". It returns an empty string when the folder is shorter than 15 characters or the first 15 characters don't parse as yyyyMMdd_HHmmss. "EventIn" suggests a lookup of which event a folder belongs to. What it really gives back is when the session was taken, so TakenLabel is the honest name, and it sits well next to the existing Taken helper used for the keep-days deadline. The event page uses it for the thumbnail alt text, and that call changes with it. The helper is internal static, so other files may reference it too, probably tests or other callers. I still need to search the project for EventIn and update every use, or the build breaks. I won't leave an alias behind, because two names for one thing is the confusion I'm removing.

Two comments cite line numbers. One says the suffix file is read back "at line 111". The other says the trailing '/' was trimmed "at line 192". Those numbers rot with every edit above them. I'll reword them so they point at what they mean: the name is read back from gallery.txt, and the slash was trimmed earlier in the same method. I should check that the reader really uses gallery.txt before I name it in the comment, so the comment stays true.

The same tidy-up is going through neighbouring code. The bare index 3 for the AI template and print profile is becoming a named Settings constant. A tuple element in the SMS segment counter is renamed so it says it holds the first non-GSM character. A redundant null-forgiving operator goes, and a variable that holds a parent folder rather than a session is renamed. None of this changes behaviour, and I'm keeping this file to renames and comments as well. No logic, no conditions and no strings move.

For tests, the point is to prove that nothing observable changed. TakenLabel on "20260424_184211-k3f9q2mwx7" should return "Fri 18:42", as its doc comment says. It should return empty for a short name and for a name whose first 15 characters are not a date. Any existing test that calls EventIn needs the new name. A check on SessionPage with and without a photo should confirm the og:image tag appears only when a photo exists and still joins the link and file name. The publish file list should still contain photo.jpg, thumb.jpg and index.html under the same slug/folder paths.